The shop purchase flow sets dialog states and window indices as bare numbers. For example, curSecondConfirm is set to 4, and the secondary confirmation window is shown with index 6 in the role-UI shop or 3 elsewhere. These numbers are hard to read and easy to get out of step with the controllers that own them. The purchase path should refer to each controller's named state and window index instead, with no change in behaviour.

shopBuyOnclick has two branches, chosen by ControllOnclickEvent.isRoleUIShop. Each branch sets its controller's curSecondConfirm to 4, calls that controller's eixtWindow, and later shows SecondaryConfirmationWindow through showScaleWindow. The role-UI branch passes 6 and the other branch passes 3. Nothing says what 4, 6 or 3 mean, and the same window uses different indices on the two controllers. If someone renumbers a controller, this code breaks without any error. ControllOnclickEvent and FightingResultControll are being moved to named values such as SecondaryConfirWindowIndex, ToastWindowIndex and the state names, so this caller should use them too. Otherwise it becomes the one spot that still hard-codes magic numbers.

Each branch has to use its own controller's names, because 6 and 3 are different indices for the same window. Using one shared name for both would be wrong. I also need to confirm that each controller's shopBuyWindow actually equals 4. That has to hold for both controllers, or the shop-buy branch in their confirm handlers will stop matching. The delayed call reads isRoleUIShop when it runs, and I leave that as it is. A test should buy from both shop contexts and check that the same confirmation dialog, with the same text, appears in each.